Two things are missing in the wallpaper app. When setting a wallpaper resets the set counter to zero, the interstitial ad that should appear then never shows. The editor also lacks a guided walkthrough of its colour tools. Users should be taken through saving current colours, opening the colour editor, selecting a colour, picking one and refreshing colours. Each step should close when the user taps the control it points at. Until the walkthrough finishes, the tools must not change the wallpaper.

Today, setting the wallpaper from the menu resets the SetCount setting to 0, and the existing test already checks that. Nothing is shown to the user at that moment, though. The interstitial needs to be tied to the counter rollover. The test should check both sides: no "interstitial:" text on screen before the action, and the interstitial text present after it. That way the ad cannot leak out early or be skipped.

For the editor, the existing intro takes three taps on showcase_ok_button. After that, choosing editor_tools_color and pressing editor_tools_next would currently refresh the colours straight away and rewrite StupWallpaper.png. Instead, that first press should start a colour tutorial and hold the tools, so the file bytes must stay unchanged. I want each step dismissed by tapping the highlighted target rather than an OK button, because that teaches the actual gesture. The steps and their targets are keep_colors, color_edit_button, an item in colors_rv, editor_color_picker, and finally editor_tools_next. The recycler step is the awkward one, since the tap lands on a specific item, so the test taps index 1. The last step's tap should both close the showcase and perform the real refresh, so afterwards the wallpaper bytes differ. The tutorial should also be recorded as shown, probably through the existing how-to status store, so it does not repeat. No showcase_title_text should remain. Three back presses should then unwind to HomeActivity, which confirms the tutorial leaves nothing stranded on the back stack.